When saving or loading XML data fails during serialization or deserialization, the file stream stays open. The file then remains locked, so later saves or loads of the same path fail until the handle is collected. Streams should be closed whether or not serialization throws.

In the save path, the code opens a FileStream with FileMode.Create, calls serializer.Serialize, and then closes the stream. If Serialize throws, for example on an unserializable member, Close never runs. The handle stays open until finalization, and the next save or load on that path hits a sharing violation. The load fallback has the same pattern. It reopens the file with FileMode.Open and deserializes either the raw stream or the decrypted string stream. That second failure is meant to propagate to the caller, but today it also leaks the handle.

I'm wrapping each serialize and deserialize call in try/finally that closes the stream. I'm not switching to using blocks because fileStream is reassigned in the load path after the first attempt closes it, so try/finally fits the existing variable flow. Exceptions still propagate unchanged. Other open/close pairs in the file probably need the same treatment and deserve a look. A test should force Serialize or Deserialize to throw, then check that the file can be reopened exclusively right away.